In the cell base class, navigating forward or popping back throws a NullReferenceException whenever the app's main page is not a FlyoutPage or its Detail is not a NavigationPage. These calls should quietly do nothing in that case, so cells used outside the flyout layout do not crash.

NavigateTo and PopNavigation cast Application.Current.MainPage to FlyoutPage, take its Detail as NavigationPage, and use null-conditional calls to PushAsync or PopAsync. If either cast fails, the whole expression is a null Task, and awaiting null throws. In NavigateTo this happens inside the BeginInvokeOnMainThread lambda. That is an async void delegate, so the exception surfaces on the main thread and probably takes the app down instead of reaching the caller.

The smallest fix is to coalesce the null result to Task.CompletedTask before awaiting, in both methods. That keeps the null-conditional chain and the method signatures as they are. I could instead add explicit checks or throw a clearer error, but callers likely treat navigation as best-effort, so a silent no-op fits better. PopAsync returns Task<Page>, and a Task<Page> can be coalesced with Task.CompletedTask as a plain Task because Task<Page> derives from Task, and nothing uses the popped page. A test should set MainPage to a non-flyout page and check that both methods complete without throwing.